Searching for species that can learn a given set of moves gives wrong results. A species can learn the same move in more than one way, for example by level-up and by TM. It can then be counted as a match even though one of the requested moves is missing. The search should only return species that really learn every requested move.

The query groups pbo_pm_learn rows by l.pid and keeps a species when count(*) equals moves.Length. The learn table probably holds one row per way of learning a move, so the same moveid can appear several times for one pid. With two requested moves, a species that learns the first move two ways and never learns the second still reaches a count of two and passes. Counting distinct l.moveid makes the comparison mean "number of different requested moves matched". That is what the comment claims, so I'll reword the comment to match.

Deduplicating in a subquery would also work, but count(distinct) is the smallest fix and keeps the rest of the SQL alone. moves is already passed through Distinct, so moves.Length counts unique requests. A test should use a species that learns one requested move in two ways but not the other, and check that it is excluded. Alongside this, the inheritance helper now reports every name in nm instead of dropping the last one.